Going from Settings to Credits and pressing Back before the game camera's blend out ends leaves the game camera switched off. It should come back on and stay on. Otherwise the view breaks after quick back-and-forth menu navigation.

Right now, when a camera leaves its mode with a delay, it starts a coroutine that sets its GameObject inactive after `_delay`. That delay lets the Cinemachine blend finish. The coroutine's handle is thrown away. Activate only runs OnActivate when `activate` was false. Nothing cancels the pending hide. So if the camera is asked back within the delay, it comes back and then the old coroutine switches it off anyway. I'll keep the handle of the delayed SetActiveGameObject in a field and kill it at the top of Activate, before the `activate` check. That way even a repeated Activate cancels the hide. I prefer this over checking `activate` inside the coroutine, because a stale hide should simply never run.

The same pattern shows up in the reused death FX instance and in the picture fade, and those get handled the same way. The test should press Credits, wait less than the blend, press Back, wait past it, and assert that CameraGame's GameObject is still active and Settings is loaded.